The capacitance drop-down for PT tan-delta tests picks its entries by transformer type. It still uses the old PT_TYPES names, while the rest of the Combos module now uses the two-winding, three-winding and two- and three-winding autotransformer names. The winding capacitance choices for each type must stay the same as before under the new names. Otherwise this list falls out of step with the test-type list built from the same configuration, and the module probably stops building. A type that fails to match would show only bushing, oil or Custom entries.

Right now the capacitance list builder switches on PTConf.PTType using PT_1PH_2W_GP, PT_1PH_3W_GP, PT_1PH_1W_SCC and PT_1PH_2W_SCC. Each case then switches on PTTDTestTpye and fills the combo together with htTDCapacitance, using a running cnt as the key. The companion builder for test types, in the same Combos module, now switches on TWOWINDING_, THREEWINDING_, AUTOTRASFO2WIND_ and AUTOTRASFO3WIND_. Its neighbours also use renamed members such as PT_PHASES.ONE_, PT_WINDING_SIDE.HV_ and PT_TAPTYPE.OLTC_. So the enum vocabulary has probably moved on, and this Select Case still refers to names that no longer match it.

The mapping has to keep each block's behaviour. The plain two-winding block, with CH, CHL and CL_CHL style entries, becomes TWOWINDING_. The three-winding block, with tertiary combinations such as CHT_CLT and CT_CHT_CLT, becomes THREEWINDING_. The single-winding capacitive case, which gives only PT_WINDING_CH_ under the HV winding test, becomes AUTOTRASFO2WIND_. That fits the test-type builder, which adds no winding test beyond HV for that type. The last block becomes AUTOTRASFO3WIND_, which the test-type builder gives a tertiary winding test. I still need to check that the rest of that capacitance block really covers the T-winding test type.

I could instead keep the old names as aliases in the enum, or compare against integer values. Both would leave two vocabularies for the same concept, which makes it harder to keep this list in step with its siblings. Renaming the case labels in place keeps every branch body and the order of the htTDCapacitance keys exactly as they are. Only the label that selects each block changes.

Mistakes here fail quietly. The Select Case has no Case Else, so a wrong or mismatched label just adds no winding entries, as the comment says, and the combo still fills with bushing or oil entries. A test should go through each of the four PT types crossed with each winding test type. It should check the list text, and that the htTDCapacitance keys run from the starting count in the same order as before. It should also check that a test type the test-type builder does not offer for a given PT type produces no winding capacitances. I still need to look for other uses of the old member names across the project.